Fragment ions from a theoretical spectrum do not record their charge. Without it, cross-linked peptides cannot shift an ion's m/z by the partner peptide and linker mass. Also, copying a spectrum helper for one peptide still carries a mixed spectrum's other peptides. Both break cross-link annotation.

Today the ion generator loops over charges z and sets Mz to (neutral + z·Proton)/z, Position and N_term, but throws z away. Any later step that adds mass to an ion, such as a linked partner whose mass must be divided by the ion's charge, cannot recover z from Mz alone. I could regenerate ions with a shifted neutral mass per peptide instead. Storing the charge on the Ion struct, set in the same loop as the other fields, is simpler and lets a static helper compute the shift per ion.

The copy constructor of PSM_Help also copies Mix_Flag, Peptide_Number, and the peps and charges references. A copy made to annotate one peptide of a cross-link then probably behaves as a mixed spectrum and shares those lists with the source. So I stop copying them and document that the copy is for a single peptide. The fields then keep the class defaults, which I still need to check. I also need to look at existing callers of the copy constructor in case one relies on the mixed state. Tests should pin the recorded charge, for example a charge-2 ion getting half the partner shift, and the per-ion report output.